The SCL generator code has warning noise and hard-to-read spots: unused locals, needless casts, and a bare number passed to choose which namespace manager to set up. I want this tidied so the code reads clearly and builds cleanly, without changing the generated output.

Where the source document's namespace manager is rebuilt, I pass a literal 1 to SetNamespaceManager to mean "source". Nothing at the call site says what 1 stands for. I want to pass the source member of the namespace-kind enum, cast to int. Before I do, I need to confirm that this member really equals 1 so the branch taken stays the same. Elsewhere the target call still passes 2, and I leave that as it is for now. The header id lookup also casts the result of SelectSingleNode to XmlAttribute and then stores it in an XmlNode. The cast adds nothing, because the path ends in @id and so returns an attribute or null. Dropping it keeps the null check and the .Value read as they are.

In the other files I remove locals that are never read: bMaster, iCeCount, eTempElement and an outer eConductingEquipment. I also drop the xeConductingEquipment alias and use the foreach variable directly, and I remove an (int) cast around int.Parse. A test should show that the generated SCL, including the header-id mimic lookup and the slave equipment clones, is identical before and after.